Loading a saved board can hang or crash. When shuffle is on, each free normal card on the table swaps values with a partner drawn from the deck or from the table. If the pool it draws from holds no eligible partner, for example a board with a single free card, the game freezes in an endless retry. Separately, restoring the table throws an out-of-range error when the deck has fewer cards than the save has table entries. Loading should always finish without exceptions. A card with no possible partner keeps its value, and table entries beyond what the deck can supply are left out.

The shuffle pass in CardBoardSave walks listaCartas. For each free normal card (not fixed, no obstacle, CardNumber not -1) it picks a pool: the deck when Random.Range(0,100) <= 50 or when listaCartasMesa.Count <= 1, and otherwise listaCartasMesa. It then keeps drawing random cards from that pool until one passes the same eligibility test and is not the card itself. Nothing checks first that such a card exists. A deck with no eligible cards, or a table whose only eligible card is _card, makes the while loop spin forever. The restore loop over Mesa is a second problem: it reads Deck[Deck.Count-1] with no guard, so an empty deck gives index -1 and an exception.

The eligibility test is written out twice, so I'll pull it into a single Predicate<Card> that closes over _card. Before each retry loop I'll call Exists on the chosen pool and `continue` if nothing qualifies, so the card keeps its values. I considered falling back to the other pool, but that changes the swap odds. "No partner, no swap" also matches what the problem asks for. After the Exists check the random retry is guaranteed to end, so I can leave its distribution as it is. In the restore loop I'll break once the deck is empty, so leftover saved entries are dropped instead of indexing -1.

A test should load a single free card with ShuffleBoard on. It should check that the log has no exception and that the card keeps its number. Another test should trim the deck below the number of saved table entries and check that loading completes. Since the card ends up on the table as long as the deck holds one card, the table count should grow by exactly what the deck could supply. The surrounding callers probably need a look to confirm nothing assumes the table count equals the saved count.